The preprocessing code that converts RT2012 opaque walls into COMETH inputs does not compile against the reworked COMETH library. The COMETH data types no longer sit in their deep Data.Entree sub-namespaces, and the calculation-mode enumeration the code compares against has been renamed. Also, the file still imports old utility namespaces it no longer needs. This file needs to build again with the Sf selection per calculation mode left unchanged, so the preprocessor keeps producing the same COMETH wall data as before.

Today the opaque-wall conversion picks Sfk and Sf_Vk from the RT wall data based on a_RT_Data_Simu.Mode_Calcul_RT. RT and Th_C take Sf_ck and Sfc_Vk. Th_EB and Th_EC take Sf_ek and Sfe_Vk. Tic_ref sets Sfk to a fixed 0.02. All of these comparisons use E_Mode_Calcul_RT. The related group and wall converters now type the mode as E_Mode_de_calcul, so this enum has been replaced, and the comparisons here no longer match the property's type.

The fix is mechanical. I replace E_Mode_Calcul_RT with E_Mode_de_calcul in each branch and keep the same members: RT, Th_C, Th_EB, Th_EC and Tic_ref. That keeps the branch logic identical. I could fully qualify the names instead, but the sibling group converters import the flattened COMETH namespace, so I follow them. I add using COMETH and drop the COMETH.Data.Entree.Eex.Data_Masque import. I also drop the RentaRo_Lib.Generics and CSTB.RT2012_Utils_Lib imports, which look unused here. I keep the Data_Paroi_Opaque using, but it still needs a check that it resolves. One thing to confirm is that E_Mode_de_calcul actually has an RT member. The other wall converter branches on Th_BCE where this one uses RT, so the member name may differ, and if it does the first branch will not compile.

Other preprocessing files also switch from E_Usage to RT_Usage. Anything else that still references the old enum or namespaces needs the same treatment. A test should check that each mode yields the same Sfk and Sf_Vk as before, with Tic_ref still giving 0.02 for Sfk.